The code that builds the XML and ZIP file paths gets the file's base name twice, into two variables that always hold the same value. A comment even says so. This duplication confuses readers, who may assume the two differ. The code should compute the base name once and use it for both paths, with the same output as today.

Right now the code calls Path.GetFileNameWithoutExtension(xmlFile) twice, storing the result in nameFile and in namePath. The comment admits they are always equal. nameFile builds fileName (the .xml path) and namePath builds fileZipName (the .zip path), both under xmlPath with a backslash in between. Two names for one value suggest a difference that isn't there. They also invite someone to "fix" one without the other, so the XML and ZIP base names could drift apart.

I'll keep nameFile, drop namePath, and use nameFile in the fileZipName format. I'll also trim the comment so it no longer mentions the removed variable. The resulting paths stay identical, including the lowercase ".xml" and ".zip" extensions and the xmlPath handling. I still need to check that namePath isn't used further down in the method. A test should confirm that for an input like "F001-1.XML" both paths share the base "F001-1".